The family picture on a family page (for example dorf_e9_1.htm or dorf_e1_1.htm) comes out as a plain link to the media file, so readers have to click to see it. It should be embedded directly as an image in the row after the closed family row.

The generator already puts the family picture in its own row after the closed partner or family row, opening with an empty cell and then a colspan=3 cell, and the tests check that placement. Inside that cell, though, the file is written as an anchor, a href="med/fam.jpg", rather than as an image. That is why the picture shows up as a link and not inline. The fix belongs in the code that writes that cell, which still needs a look: the cell should start with img src pointing at the same med/ path. I keep the row structure as it is, so the check that no doubled "</td></tr></td></tr>" appears still has to hold.

Two tests pin the cell's opening: MediaEntryTests for the Type9 case with a note before the OBJE, and MediaPartnerTests for the case after the partner's marriage line ending "10.05.1828 Oberdorf". Both expectations move to img src="med/fam.jpg". Whether the TITL "Familie" ends up as alt text or a caption is open, so I would not assert on it here.